The invoice form does not work with the current combo data. When an existing invoice or a quotation is opened, the invoice, shipping and due-by time pickers show no selection for times that are in the list. Copying an invoice, or building one from a quotation, fails on the item lines instead of loading them. Picking the "add new" entry in the customer, contact or sales drop-downs does not open the add dialog. Saved times should show again, copied and quotation lines should load, and the add-new entries should open their dialogs as before.

The form fills its time combos by passing a formatted string to commonFunction.SetComboBoxValue, and that string has to match a value in the combo's time table. Today it formats the invoice date, shipping date and due-by date, and the quotation's shipping date, with "hh:mm:ss". The time table now uses "Value" as its value member, the default entry is "12:00", and the current-time hour is built with "HH". So the values are 24-hour "HH:mm" strings. A 12-hour string with seconds never matches any of them, and for afternoon times even the hour is wrong. I'll switch all four calls to "HH:mm" so the value passed in has the same shape as the values in the list.

The item loaders fail for another reason. When copying, each invoice item row gets InvoiceID set to 0, but the code also writes CItemID and ItemOutOfStockApprovedBy. The quotation loader writes InvoiceID, CItemID and ItemOutOfStockApprovedBy into quotation item rows. If a DataRow does not have a column by that name, writing to it throws, so the catch takes over and the grid probably never gets its rows. The quotation rows carry the same line columns as invoice items, but those three names do not seem to fit the tables that the List calls return, which is likely why both paths break.

One way would be to rename the columns to match, like the credit note form now does. That is more than this form needs. I'll keep the InvoiceID reset for copies, stop writing CItemID and ItemOutOfStockApprovedBy, and stop writing any columns in the quotation loop. In both loops cItemID still goes up by one per row, so an item added after loading continues the numbering. I'll update the comments above the two loops so they no longer describe the assignments I'm taking out.

The add-new handlers check whether the selected value is "0". Customers, contacts and sales are now bound by their real ID columns: CustomerID, CustomerContactID and sales_id. Because of that, the add-new entry that PopulateComboBox inserts probably uses "-1", and "0" no longer means "add new". I'll compare against "-1" in the customer, shipping contact, billing contact and sales handlers. A related form compares against CommonConstant.ADD_NEW_VALUE. I should check that this constant really is "-1" and think about using it here instead of a literal, so the two forms cannot drift apart. With the new check, a real record whose ID is 0 can no longer open the dialog by accident. The shipping contact handler has a branch that clears the selection when no customer is chosen. Its check on cboCustomer should still be looked at against the new customer binding, because the billing handler compares the customer value with "".

There are edge cases. A stored time that is not on a half hour, such as 14:47, becomes "14:47" and still matches nothing. What the picker shows then depends on SetComboBoxValue, and I should look at that. Midnight becomes "00:00" and noon becomes "12:00", which is the default entry. The other data-entry forms that format times with "hh:mm:ss" or compare against "0" probably need the same fix, and I should search for them.

A test should load an invoice stamped 14:30 and check that the date, shipping and due-by pickers each show "14:30". It should copy an invoice with three lines and check that it gets three rows, that each has InvoiceID 0, that no exception is thrown, and that cItemID has gone up by three. It should build an invoice from a quotation and check that all its lines load. Finally, it should select the "-1" entry in each of the four drop-downs and check that the matching add dialog opens.